The Gantt chart control has fallen out of step with the services and coordinators it uses, so it no longer builds cleanly against them. The break-edit service, the campaign highlight coordinator and the interaction mode type have all been reworked, and the control needs to follow their current shape without any change in what the user sees. Per-resource calendar copies made when a resource's breaks are edited should be named with a "#res" suffix plus the resource id (for example "Std#res42"). Editing the same resource again must reuse that calendar and not stack up suffixes.

Today the control builds each resource's private calendar id from OwnCalendarSuffixFormat, "@res{0}", formatted with invariant culture. ApplyCalendarBlockEdit only appends that suffix when the base id does not already end with it, so a second edit of resource 42 on "Std" keeps editing "Std@res42". The wanted name is "#res", so I change the format constant and the comment in ApplyCalendarBlockEdit, which still describes "@res" and gives "Std@res42" as its example. Both must say "#res" and "Std#res42", or the comment will mislead. The EndsWith guard needs no change because it reads the same constant.

There is an edge case with calendars that already exist under the old suffix. An id ending in "@res42" will not match the new suffix, so editing it again would probably append "#res42" on top of it. I need to check whether any stored snapshots or sample data hold "@res" ids and whether they need migrating. That is outside this method, and I don't want to quietly accept a doubled name.

The remaining edits keep the control compiling against its collaborators. The break-edit SetBreaks now takes a third argument. Both call sites, SetResourceBreaks and the list-based path, pass false, and both still treat a true result as "selection dropped" and raise RaiseBreakSelectionChanged(null). I still need to confirm in the break-edit service that false keeps the current behaviour and is not just the easy choice. The campaign highlight coordinator's constructor parameters are now called tasksProvider, selectionProvider and requestRepaint, so the named arguments in InitializeCampaignHighlight change to match. The values passed in stay the same: CampaignTaskSource, the selected ids and InvalidateGantt.

InteractionMode now lists Pointer as its first member, and Normal is kept as another name for the same value. So I initialise _interactionMode to Pointer. The stored value is unchanged, and Pointer is the name the type now documents as the fallback when any other mode is turned off. I am also adding a using alias that points Timer at System.Windows.Forms.Timer. The control probably pulls in namespaces that define another Timer, and the alias makes it clear that the UI-thread timer is the one meant. Other parts of the control are moving at the same time: selected ids typed as ISet<int>, InvalidateGantt's argument renamed to contentChanged, and BuildDragCommitContext taking an argument. Those are handled in the other files, but they all need to build together.

Tests should pin down a few things. Editing resource 42's breaks on base "Std" must produce calendar "Std#res42", formatted the same under a non-invariant culture. A second edit must keep "Std#res42" and not add another suffix. A new control must start in Pointer mode. When SetBreaks reports a dropped selection, SetResourceBreaks must raise the break-selection-changed event with null, and it must not raise it otherwise.